The cell editing controller can throw a NullReferenceException in two cases. One is a column with no data type set. The other is a grid whose collection view does not support editable add operations while a row is being added. Editing should handle both without crashing.

There are two null dereferences in CellEditController. In the add-row path, I cast the grid's CollectionView to IEditableCollectionView with `as` and immediately read CurrentAddItem. If the view does not implement that interface, the cast yields null and the read throws. In the editor-choice code, TypeEx.GetNonNullableType can return null when the column has no DataType. The code then reads dataType.IsEnum before the later `dataType == null` check, so that check never takes effect. I'll make both reads tolerate null.

For the add-row check, a null euiv means there is no add item I can confirm. Returning false, the same as the "replaced while being added" case, seems the conservative choice. For isEnum, I'll guard with `dataType != null` so a null type falls through to the existing branch that already handles null. Tests should cover a column with no DataType, which should no longer throw, and adding a row on a non-editable collection view, which should return false.